TLMDScrollBar, along with several sibling components, has no registered component-class factory. Because of this, the VCL streaming and creation machinery cannot build it by class reference the way it builds other components. It should be creatable generically through the Borland.Delphi.System.ComponentClass mechanism, with an owner passed in.

Right now TLMDScrollBar is a plain partial class deriving from TLMDCustomBevelPanel. It has no nested ComponentClass descendant. Generic creation of components by class reference goes through a ComponentClass whose CreateInstance receives an owner, so it has nothing to call for this type. I'll add a nested factory that derives from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDScrollBar's type handle, and CreateInstance returns new TLMDScrollBar(AOwner). This matches the pattern I'm applying across the other components: TLMDDrawEdge, TLMDHiTimer, TLMDCheckBox and the rest.

The static constructor creates the singleton Instance. It also calls RuntimeHelpers.RunClassConstructor on TLMDScrollBar, so the component's own static initialisation has run before anything is created through the factory. I'm keeping the shape identical to the siblings rather than using reflection-based activation, which would bypass the owner-taking constructor. I still need to confirm that TLMDScrollBar has a public constructor taking a Component owner. A test should check that Instance.CreateInstance(owner) returns a TLMDScrollBar.